In the car shop, a car that can be bought with diamonds sometimes shows its diamond price but its buy button stays unclickable. After a diamond purchase, the analytics event can also report the price of the next purchase instead of what was actually paid.

The state sync switches on BuyCarManager.CanBuyState. In the diamon branch it fetches the price from getCarDiamondPrice(carLevel), stores it in diamondPriceCost, and writes it to diamondPrice. It never touches canBuy.interactable. Another state probably disables the button, so an item that moves into the diamond state keeps a dead button. I will make the diamond branch set canBuy.interactable to true, matching what the price display says.

The purchase path has a related ordering bug. After CreateCarItemByID succeeds, it subtracts diamondPriceCost and calls SyncItemState straight away. That call recomputes diamondPriceCost, so the later "dia_buy" event logs the new price rather than the amount just deducted. Rather than caching the cost in a local, I will move the sync to after the sound, tip and both events.

A test should buy a car with diamonds and check two things: the deduction and the logged cost match, and the button is interactable whenever the item is in the diamond state.